Some local variables in the main menu view have names that say nothing about what they hold. In the VIP bus popup, the per-minute passenger figure is called `n`. In `resetLegend`, the legend array is called `tmpLegend`. These names make the code harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is now.

In the VIP popup handler, when `_curVipType` is `VipType.Bus`, the code reads `Global.PersonPerMinute()` into a float named `n`. It scales that value by 3 below 10. Between 10 and 30 it doubles it and clamps to 30–60. Otherwise it keeps it and clamps to 60–100. It then passes the value to `pop.Init` as an int. A reader has to trace the whole block to learn that `n` is a passenger count. In `resetLegend`, `tmpLegend` is not temporary at all. It is the live `legends` array from the domain data, and the loop clears `isGet` and `watchVideoCount` on each element in place. The "tmp" prefix hides that mutation.

I rename them to `personCount` and `legends`. This is a pure rename: the thresholds, the multipliers (including the no-op `*= 1`), the clamps and the int cast all stay as they are. I leave the logic alone. I'd rather not restructure the branches in the same change, so the rename stays trivially reviewable. The same clean-up of vague locals is probably worth doing across the other views and components too. No new tests are needed, since behaviour is identical. If one exists, it should still show the bus popup receiving the same clamped count.